The player controller component is called `cc`. That name says nothing, and it is hard to search for, because "cc" turns up as a substring everywhere. Every enemy, bullet, camera and cinematic script that reaches for the player has to know this cryptic type name. The player component should have a descriptive name that scripts and doc comments use consistently. Behaviour must stay exactly the same.

In Cinematics, Start fetches the player component with a typed GetComponent lookup on `cc` and stores it in PlayerComp. Update then uses PlayerComp.MyAnimSkin to cross-fade the clip named CallCinematic during Simple or IMove cinematics. The class summary and an inline comment also refer to `cc`, through cc.IsCinematic and the note that cc does not animate the player during a cinematic. Nothing here is broken. The type name is simply opaque, and it leaks into every consumer: TriggerCinematic, CameraMove, SimpleBullet, EntityMove, EntityLaser, EntityExplo, EntityAutoShoot, EntityBoxLife and probably others.

I'm renaming the type to PlayerCharacter rather than adding an alias or wrapper. A wrapper would leave two names for one component. In this file I update the field type, the cast and typeof in Start, and the comments, so the documentation matches the code. The class file itself and any prefab or scene references to the script still need a look, because a Unity component rename can break serialized references if the script's meta GUID doesn't carry over. A test should confirm that the project compiles with no `cc` references left, that the player object still resolves a non-null component in every Start/OnEnable lookup, and that cinematics still play their clips.